When temperatures are shown in Celsius and a user sets a custom material CTE in the scale-from-CTE dialog (for example 0.0000117 per °C) and applies it, the instrument's calculator setting does not end up with the right per-degree-Fahrenheit value. Reopening the dialog then fails to show what was entered. The value should be kept per building degree (5/9 of the Celsius figure) and read back unchanged in the display unit.

On apply, the dialog copies reference and actual temperature into `_vm.CalculatorSetting`. When the selected material is `Materials.Custom`, it sets `CustomCte` from `_selectedMaterialCTE.BuildingValue`. A CTE is a quantity per degree, so going from per °C to per °F should only scale it by 5/9. The building value coming out of that display field probably does not do that. It may convert it like a temperature, or not convert it at all, or it may be refreshed by the dialog and not hold the user's entry. Either way, what lands in `CustomCte` does not match what the user typed.

The dialog already tracks `_customCte` for the custom material. I will write that to `CustomCte` on apply instead of reading back through the display field's building conversion. I still need to check that `_customCte` is updated when the user edits `SelectedMaterialCTE`, and that it is stored per degree Fahrenheit, scaled by 5/9 from Celsius with no offset. Reopening the dialog must turn it back into the display unit the same way.

The test should pin down the round trip. Start with Celsius units and pick Custom. Enter 0.0000117, apply, and poll until `CustomCte` is non-zero, up to 100 tries 50 ms apart. Assert that `CustomCte` is 0.0000065 to 12 places. Then check that a new `ScaleCTEViewModel` shows 0.0000117. The dialog treats an entry made during a refresh as the refresh's own, so the test must wait for the refreshes before each entry.